The input enum only knows its own member names (click, hover, none, up_roll, down_roll). Callers use many other names for the same inputs, such as Click, MouseEnter, SWHEELUP and NO_OPER. Those names should be accepted and mean the same inputs, without rewriting every caller.

Today the enum in Privotec.Cbas defines only the canonical members click, hover, none, up_roll and down_roll. Any caller that writes Click, MouseScrollWheelUp, TouchSliderLeft and the like fails to compile or to parse. I could rename every caller or add a string-to-value lookup table. Aliases declared as enum members that equal the canonical value are cheaper: typed references compile, Enum.Parse resolves them, and equality comparisons just work. Some mappings look odd, such as Up and Down both meaning click and Timeout1s meaning hover. I keep them because they match what callers pass.

There is a catch. Each value now has several names, so ToString and Enum.GetName may return any alias. Enum.GetValues also yields duplicate values, and GetNames lists every alias. Code that prints, serializes or loops over the enum probably needs a look. Tests should check that each alias equals its canonical member, and that parsing an alias returns that member.